On the vehicle inspections page for a single vehicle, the status filter dropdown doesn't show the right selected option. The complete and incomplete corrective-action sections also don't match the loaded inspections. The page should show the correct status and should only show the sections that actually have items.

This is a hand-written render tree for a select element. Its value attribute comes from BindConverter.FormatValue(Status). But inside this block there is a local `value` that the change callback assigns to Status before calling OnParametersSetAsync. So the rendered value can differ from the status the user just picked, and the select shows the wrong option. Formatting `value` instead keeps the rendered attribute tied to that same variable. I leave the onchange binder on index 10 as it is.

In the load path, `list` is filtered to inspections where Vehicle.Id equals int.Parse(Id). Nothing there sets showIncomplete or showComplete from that data. After the list is built, I set showIncomplete when any checklist item has a CorrectiveAction without DateCompleted, and showComplete when any has one with DateCompleted. A null CorrectiveAction must be skipped. An empty list leaves both false. A test should cover a vehicle with only open actions, one with only completed actions, and one with neither. It should also check that the dropdown reflects the status that was picked.